The client licensing code no longer builds against the updated shared infrastructure library. Bare type names such as LicenseStatus are now ambiguous, and the license validator's async call has a new signature. The client should compile again and behave exactly as before.

This file imports both the client contract and the shared infrastructure license namespace. The shared namespace now probably defines its own LicenseStatus, so the unqualified name no longer resolves. I can't drop the shared using, because the file still needs other types from it; ILicense probably comes from there. So I'll add a using alias that binds LicenseStatus to the client contract type. I'm applying the same alias in the sibling files. Where the service's status crosses into client code, it needs an explicit conversion instead.

Separately, ValidateLicenseAndSetErrorResultAsync calls ValidateLicensesAsync with just the key array and the customer name. The validator probably now takes a cancellation token as well. This method has no token to forward, and threading one through ValidateLicenseAndSetErrorResultAsync's callers would widen the change, so I'll pass CancellationToken.None. That keeps the current behaviour: the call is never cancelled. Tests should confirm that the existing re-enter results are unchanged, both when the single validation result is valid and when it is not.